Some parts of the program do not work when the main window starts up: copying and pasting grid rows and exporting rely on the dumper's table links, which the main window never loads. The tests that drive the whole program also need work. They find the program's files through the app domain's base directory. Under the test host's own app domain that is the host's folder, not the folder the files are copied to. A dumper start that is still pending can also leave later starts skipped for good.

Today every test helper resolves the program's files with AppDomain.CurrentDomain.BaseDirectory: the sqlite3 script in TestDatabase.Create, XMLS, IasServer.exe, the assemblies to compile against, and GlobSet.AppPath. The tests run in the test host's own application domain, configured in xunit.runner.json, whose base is the host's folder. So those paths point at the wrong place. I will add one public field that every helper can share, TestDatabase.Bin. It is the directory of this assembly's Location plus a trailing slash, and it replaces every use of BaseDirectory.

main_frm is going to call Dumper2.InitDumpAsync once it is shown, so the UI has the table links. That start runs on a BackgroundWorker held in the private static field bgWorkerInitDumper. Its completion comes back through the UI thread's message pump. If a test stops pumping before the completion arrives, the worker stays IsBusy, and probably every later InitDumpAsync is skipped. I add DumperIdle for this. It reads that field by reflection and pumps Application.DoEvents for up to 5 seconds while the worker is busy. If the worker is still busy after that, it sets the field to null so the next start makes a fresh worker. Reflection is awkward, but the field is private, and I would rather not widen Dumper2's surface only for tests.

The callers are AppEnvironment.Start, which calls it before and after showing main_frm, and ServicesEnvironment.Program, which calls it around its own InitDumpAsync. AppEnvironment.Start also gains an updateSource parameter that rewrites the update address in ini.xml. A test should then check that a newer version served locally is offered in UpdateForm at start. It should also check that repeated program starts still reach Dumper2.IsReady.